The runtime codec and asset-reference code spells out `System.` on common BCL types such as `Type`, `Guid`, `ReadOnlyMemory<byte>`, `ArgumentNullException` and `ArgumentException`, even where the short names already resolve. Other files in the same area are being tidied the same way, and the mixed styles make signatures noisy and harder to scan. I want the resource codec registry written in the short form, consistent with its neighbours. Its public API, registration rules, exception types and messages must stay exactly as they are. This is a readability cleanup only and must not change behaviour.

Right now `RuntimeResourceMetadata`, `RuntimeResourceCodec` and `RuntimeResourceCodecs` write types with their full `System.` path. `Guid` and `OwnerGuid` in the record, `ObjectType`, the `ReadOnlyMemory<byte>` parameter of `Decode`, the key type of the `Codecs` dictionary, the `Find` parameter, and the guard calls in `Register` and `UnregisterAssembly` all carry it. Meanwhile `Dictionary` and `List` are already used unqualified in the same file, so the namespace style is inconsistent. Nothing is broken. The qualifiers are just redundant noise, and matching cleanups are under way in the asset-reference, object-codec and text-codec files.

My plan is to drop the `System.` prefix only on members of the `System` namespace itself. I'll leave `System.Collections.Generic.IReadOnlyDictionary` and `System.Reflection.Assembly` fully qualified for now. Shortening those would mean adding usings or relying on global ones, and that is a separate decision. The object-codec file keeps the same qualified `IReadOnlyDictionary` form, so this stays consistent. For the short names to compile, `System` has to be in scope for this file, either through a `using System;` or through project-wide implicit or global usings. I still need to confirm which applies before relying on it.

The edge case that matters is shadowing. If anything in the `MelreTra` namespace, or an imported namespace, declares its own `Type`, `Guid` or `ArgumentException`, the short name would quietly bind to it. The public signature of `Find`, `ObjectType` or the metadata record would then change meaning. I need to search the project for such declarations before making the change. Provided no such declaration exists, the bound types are identical, so the public surface stays the same. Callers and subclasses that override `ObjectType` or `Decode` compile unchanged, and the `Register` checks behave exactly as before: assignability to `BObject`, rejecting abstract types, and requiring a non-negative `SyntheticLocalIdentifier`. The thrown `ArgumentException` keeps its message and `nameof(codec)`. The `ToArray` snapshot in `UnregisterAssembly` and the "last registration wins" lookup in `Find` are untouched.

No new test is really needed, since this is purely lexical. The project must still build cleanly with the same public API. Existing tests should still pass for registration rejecting abstract or non-`BObject` types and negative child identities, for `Find` returning the most recently registered codec or null, and for assembly unloading. If there is an API-surface check, it should show no difference for these types.